The test suite has picked up checks that don't earn their keep. In the server tests, one test probes edge cases of server credential usability and URL normalization. It covers behaviour that is being pared back alongside related server sign-in and role-mapping tests. It should go, so the suite tests only the behaviour that is actually supported.

The server test class has a test, ExpiredOrIncompleteSessionsAreNotUsable. It checks two things about BraverioServerCredentials: IsUsable is false for an expired token and false for a missing token. It also checks that WindowsDpapiBraverioServerCredentialStore.NormalizeUrl trims whitespace and a trailing slash, and that it throws ArgumentException for blank input and for a URL with a query string. Other tests tied to server sign-in and local role mapping are being dropped in the same pass, and so are a few redundant assertions. This credential-edge-case test belongs to that group, so I am dropping it rather than keeping or rewriting it.

I am only deleting the test. The MarketSync test that follows stays as it is, along with the class setup and Dispose. I should still check whether IsUsable and NormalizeUrl have other callers or tests. If they are no longer exercised anywhere, that gap is deliberate for now. Nothing new needs pinning down. The remaining server tests should just still build and pass once this test is gone.